When the sync range extends past 2029, the Outlook appointment query finds nothing. The sync then deletes linked items that still exist. Date filtering should select the correct appointments for any year in the range, so syncing never wipes valid items.

Right now the Restrict filter builds its dates from startDay.Year % 100 and endDay.Year % 100, so 2024-03-05 comes out as 24/03/05. Outlook reads a two-digit year through its two-digit-year window, which is 1930–2029 by default. So a Range.End in 2030 turns into 30, and that is read as 1930. The [END] <= bound then lands before [Start] >= and no appointment can match. The loop over items.Restrict sees an empty set, and the sync treats the linked items as gone and deletes them. The window can also vary with the user's settings, so the two-digit form is fragile even before 2030.

The fix is to pass the full year with D4 and leave month and day as they are. I keep the 0:00 AM boundaries and the exclusion of items ending after midnight at the start of Range.End. I also update the comment to say why four digits matter. A test should check that a range spanning 2029 into 2030 still returns appointments, and that the formatted string holds a four-digit year.